The ProductionHost test fixture waits for consumers on the RabbitMQ queues commands_center, events_center and error_message before tests run. If a consumer never attaches, setup polls forever and the test run hangs. Setup should instead give up after a bounded wait and fail with an error.

In InitializeAsync, after the base setup, the fixture opens a connection and loops over commands_center, events_center and error_message. For each queue it sleeps 200 ms, opens a channel, calls QueueDeclarePassiveAsync, and reads ConsumerCount, treating a failed declare as zero. The loop only ends when consumers is nonzero. If the consuming host never starts, or never subscribes to a queue, nothing stops the loop, and CI hangs with no error.

The smallest fix is one CancellationTokenSource created before the queue loop with a 60-second deadline, whose token goes to Task.Delay. When it expires, Task.Delay throws a cancellation exception out of InitializeAsync and the fixture fails instead of hanging. Because the budget covers all three queues together, not each one, the worst-case wait stays bounded. The passive declare and channel creation could also take the token, but the delay runs every iteration, so it is enough to stop the loop. A test should check that setup fails within roughly the deadline when a queue has no consumer.